The XML doc comments and `#region` titles in the TeleUtilities.Windows.Forms dialog classes have lost their German umlauts. Words read "bentigt", "enthlt", "fhrt", "Prft" and "ffentliche" instead of "benötigt", "enthält", "führt", "Prüft" and "Öffentliche". This makes the generated API documentation and IntelliSense tooltips hard to read, and the region names in the editor look broken. The report, activation and progress dialogs, the localisation class and the texts class should all show correct German wording again. No behaviour should change.

`ReportDialog` works as it should. Only its prose is damaged. The class summary, the field comments for `dialog` and `owner`, and the comments on the constructor, `Meldungen`, `Warnungen`, `Fehler`, `RunDialog` and `ShouldShow` each lack one to three letters. The two region headers "ffentliche Eigenschaften" and "ffentliche Funktionen" lost their leading capital. In every case the missing letter is an ä, ö, ü or Ö, and nothing was put in its place. The neighbouring files have the same pattern: `AktivierungDialog`, the `FortschrittDialogResultat` enum, `Lokalisierung` and `_Texte`.

The consistency points to a cause. These files were probably once saved or converted through an encoding that could not hold non-ASCII characters, and the umlauts in comments were silently dropped. Identifiers are a different story. The enum `_ReportElementPriorität` still carries its ä in the name, while its own summary reads "Prioritt". So the project already relies on source files being stored in an encoding that handles umlauts.

That decides the fix. One option is to transliterate to "ae/oe/ue", which would survive any future lossy round-trip. But it would clash with identifiers that already use real umlauts, and it reads worse in generated docs. I restore the proper characters and save the files in an encoding that keeps them, most likely UTF-8.

I reconstruct each word from context, one by one. Most are unambiguous, such as "zurck" → "zurück", "bernimmt" → "übernimmt" and "ntig" → "nötig". A few need care:
- The region names need a capital "Ö", not a lowercase one.
- "Betttigen" and "ausgelst" in `AktivierungDialog` need one vowel each, and "Betttigen" also one t fewer: "Betätigen" and "ausgelöst". I must not keep the tripled t as if it were part of the correct word.
- While in `_Texte`, I also correct "Assiebly" to "Assembly", since it sits right next to the broken "fr".

Beyond those, I change no other wording, and the code itself stays as it is.

Since only comments and region directives change, there is no runtime behaviour to test. The checks are these:
- The build still succeeds.
- A search across the namespace for the damaged fragments ("fr ", "ffentliche", "enthlt", "fhrt", "Empfnger") finds nothing.
- The files now carry an encoding that holds umlauts, and the `_ReportElementPriorität` identifier still compiles.
- The generated XML documentation shows the corrected words, so the fix reaches IntelliSense.